The expression API's overridable members are being renamed across the expression classes. This string-literal expression class still overrides the old names, so it no longer matches the rest of the hierarchy. Its overrides should use the new names so the project builds and dispatch keeps working, with no change in behaviour.

This class overrides the old member names. Evaluate and EvaluateInTransaction both return the literal itself. GetResultType and GetValidatedResultType both return a Marker built from TypeMask.PooledNested. Translate inserts the raw value without quotes or escaping. CreateExpressionWithArguments builds a StringLiteralExpression from the parameters. The other expression classes, such as ByStreamBlockGenerator, WaitTimeTransactBlock and UsedContentTransactBlock, are moving to the new names: Derivative, Gradient, Simplify, Normalize, Describe and CreateIndexedExpression. The shared base class probably declares these new names now. With `override` on names that no longer exist, this class will not compile. Keeping the old names beside the new ones is not an option, because they would no longer override anything.

So I am renaming only. The method bodies, the marker masks and the raw-text comment on Describe stay as they are. The untouched CreateExpression override keeps its name. Every caller in other files still needs a look so none uses the old names, and so do stale comments, such as the one in ByStreamBlockGenerator that still mentions GetResultType. A test should pin down that Describe still returns the unquoted raw text and that Simplify and Normalize both give the PooledNested marker.